The damage feedback code on unit flags wraps `damage` in redundant parentheses before calling ToString, in both the critical-hit and normal-hit branches. The expression is harmless but noisy. We want it written plainly so the feedback code reads cleanly and is easier to maintain. Behaviour must stay exactly the same.

In UnitFlag's damage feedback, both branches build the label from `(damage).ToString()`. The crit branch appends "!" and uses the CriticalHit colour and crit icon. The normal branch uses the Damage colour and hit icon. The parentheses around a plain variable do nothing. They look like leftovers from an expression that once did arithmetic on the value, and they invite a reader to wonder whether something is missing. I'll drop them in both places so each reads `damage.ToString()`, and leave the colours, icons, the "!" suffix and the null check on damageFeedbackIcon untouched.

This is purely cosmetic. Member access on a simple identifier binds the same with or without the parentheses, so the output text is identical for any value, including zero or negative numbers. No test needs new assertions. Any existing check that a crit of 12 displays "12!" and a normal hit shows just the number should keep passing unchanged.